Some code in the Android app is wordier than it needs to be. A delegate is wrapped in an explicit `new Action<...>(...)` constructor, and one-off temporary variables exist only to be passed or returned on the next line. This is a tidy-up for readability. Behaviour must stay exactly the same: same filtering, sorting and feed display, and the same offline empty-list handling.

The feed setup builds `fillAdapterCommand` by passing a lambda into `new Action<List<PlaceInnerTypes>, SortOptions>(...)`. The variable already declares that delegate type, so C# can convert the lambda straight to it. I can drop the constructor wrapper and its closing parenthesis and leave the lambda body alone. In the offline branch, `emptyList` is created only to be handed to `adapter.ChangeData`. I'll pass `new List<FeedItem>()` inline and keep the comment saying the list is cleared before the stored posts are checked, because that ordering is what matters: an empty store shows only the no-internet message. The same cleanup is being done in other files, where temporaries that are only returned get inlined.

This is a pure refactor. The lambda still captures the same variables and runs the same adapter logic, and `ChangeData` still gets a fresh, empty list before the null-or-empty check on `storedPosts`. It changes no semantics, so no new test is required. I still want to check by hand that filtering and sorting through `fillAdapterCommand` behave as before, and that offline mode with no stored posts shows an empty feed and the no-internet message.